The purchasing component carries a separate public initialization entry point and layered guards that make the purchase flow harder to follow. I want setup to happen only when the component starts, and a purchase request to go straight to the store controller.

Right now Start only calls InitializePurchasing when m_StoreController is null, and InitializePurchasing itself returns early if IsInitialized() is true before building the ConfigurationBuilder and adding each entry of productIds. On the purchase side, after the existing early callback(0) check, the code looks the product up with products.WithID, reports 0 if it is null or not availableToPurchase, and only then stores purchaseCallback and calls InitiatePurchase. I am folding the builder setup directly into Start and dropping the public InitializePurchasing method, so anything that calls it by name elsewhere probably needs a look before this lands.

In the purchase method I am passing the WithID lookup straight into InitiatePurchase. I am not adding new checks around this path. With the product check gone, a missing or unavailable id no longer gets callback(0) right away. It reaches InitiatePurchase directly, and the callback then depends on the store's own purchase-failure handling, which still needs checking. A test should pin down that Start builds the configuration with every productIds entry, and what callback value comes back for a valid id, an unknown id and a product that is not available.